If I host a Bluetooth lobby, back out before another phone joins, and then start a new game from the title screen, the phone still acts as a network server. Leaving the lobby should end the link, so the new game starts clean and offline.

In the current flow, hosting from the Bluetooth lobby makes the phone the server, and Network.isServer is true. Backing out through BTLobbyBackBtn and then TMBackButton does not seem to tear that down, so the server keeps running into the next game. I need to check where the back path leaves the lobby and make it disconnect there. The Android back handler in BTLobbyBackBtn also uses Input.GetKey(KeyCode.Escape), which stays true for as long as the key is held. That probably fires the back action on many frames. I'm switching it to GetKeyDown so it fires once per press.

The test should go through the real UI. It sets Scenes.linkPort to a free port, loads TitleScene, and gives 20 coins so the Bluetooth game can be started. Then it hosts and asserts both the "Waiting for the other phone..." status and that Network.isServer is true. After that it backs out and clicks NewGameControl. At that point it should find Network.isServer false and the TeamSelect level loaded.